When a message box, number input, progress dialog or another form closes on a key press, the release of that key still reaches the form underneath as a key-up event. That form then acts on a key the user meant for the closed window. Only releases of keys pressed on the form itself should reach it.

Right now OnKeyUp in this form dispatches a KeyUpEvent for every release it gets. A key pressed to dismiss a dialog or sub-form shown over this form is released only after focus has come back here, so the form handles a release whose press it never saw. A plain "remember the last key pressed here" check isn't enough. The same key can be pressed on this form, open a dialog from its handler, and then close that dialog. The fix is a static ShownCount that every dialog and form entry point increments: message box, number input, progress dialog and ExecLoop. In OnKeyDown I read the count before dispatching and read it again after. Only if it hasn't changed do I record the key in m_keyDown; otherwise I store -1.

OnKeyUp then dispatches only when the key matches m_keyDown, and it clears the field before dispatching, so a repeated release does nothing. A test should cover three cases. A normal press and release on the form delivers both events. A key that opens a dialog during KeyDown gets no KeyUp. A release that arrives after a dialog has closed is dropped.